The DAV client breaks with servers that behave a little differently from our test server. If a server lists some properties, such as getlastmodified, in a separate propstat with a 404 status, listing calendars or contacts fails on a null lookup. If a server sends header names in lower case, as HTTP/2 does, or sends no ETag after a PUT, creating or updating an entry throws. A failed PROPPATCH when renaming a calendar is silently ignored. These cases should work, or report the error properly, so that syncing does not fail against real servers.

Right now, when the client parses a PROPFIND multistatus, it takes only the first propstat of each response and the prop inside it. Servers are allowed to split one response into several propstats, one per status. A server that puts getlastmodified in its own 404 propstat therefore hides that element from us, and later lookups on props hit null. The PUT handling for updating and adding entries finds the ETag with First and an exact "ETag" name match. A lower-cased "etag" header, or a missing one, makes First throw InvalidOperationException. The comment says RetryFunctions treats that as retryable. The property update sends its PROPPATCH through Request and never looks at the response, so a 404 or 403 goes unnoticed.

For the propstats, I can either pick the propstat with a 200 status or merge all of them. Merging is simpler, and it also keeps the later code working unchanged. I'll build a new prop element from the child elements of every propstat's prop. That way resourcetype, displayname and getlastmodified are always found if the server names them at all. A property reported under 404 comes through as an empty element. Callers that read .Value then get an empty string instead of a null dereference, which is the behaviour I want. The other parser that reads entries has the same single-propstat pattern and needs the same treatment.

For the headers, I'll add a small IsHeader helper that compares names with StringComparison.OrdinalIgnoreCase. It applies to both ETag and Location, in the update path and the add path. A missing ETag becomes an empty string rather than an exception. Some servers leave out the ETag when they change the stored body, so treating that as a failure is wrong. An empty etag only means the next conditional request can't use it. The sibling client file has the same First calls and needs the same helper.

This also affects retries. Add operations generate a new GUID-named resource on every attempt. A retry after the server actually stored the first PUT, for example when the reply times out, would leave a duplicate. The missing-ETag throw used to trigger such retries too. So the retrying wrappers for AddContact and AddEvent should try an add only once and pass 0 retries instead of _retries. Updates target a fixed href and can keep retrying.

For the PROPPATCH, I'll capture the response, log the status and reason, and throw XDavException with the status code when it isn't 2xx. Like the other calls, it checks StatusCode / 100 != 2. Note that a 207 multistatus still counts as success even if a single property inside it failed. I'm leaving that alone for now.

Tests should use a wrapping IHttpClient that lower-cases every header name and moves getlastmodified into its own 404 propstat. Then fetching calendars and contacts, and adding and updating entries, should all succeed through that client. One mode of that client should throw a timeout WebException after a PUT has reached the server, to pin down that an add isn't retried into a duplicate. Renaming a calendar at a nonexistent href should throw XDavException with status 404.